After a Bluetooth pairing, linking the app to telecare with the practice's web code leaves the system recorded as a plain BLE pairing rather than a BLE system linked to telecare. The linked system should be treated as telecare-linked, so the drawer offers the chat and a message sent there reaches the practice.

Today the telecare setup helper sets PairingType.BLE whenever the current pairing is a BLE type. In this enum BLE is an alias of Bluetooth, so after telecare is linked the app still sees a plain Bluetooth pairing. The telecare-only features, such as the chat in the drawer, probably key off the TeleCareBle value and stay hidden. The enum already lets callers reach the same pairing under several names. I am adding a Ble alias for TeleCareBle next to BleTelecare and OtherAndTelecare, and the helper will set PairingType.Ble. I could have used BleTelecare directly, but the helper's caller-facing name Ble reads as "a BLE system linked to telecare", which matches the comment I am updating.

The risk is that Ble and BLE differ only by case. Any code that compares the names as strings, or switches on BLE expecting telecare, still needs a look. The start test should go past the linking step: open the menu, tap AudiologistPage_Title, type a message and send it, then check that the patient's chat holds that message with origin APP.